The chart placement value that means "not tied to cells" is named Placement.Free, which is vague about its meaning. Callers would like a name that clearly describes free-floating behavior. Chart creation paths that set the anchor should use the clearer name, and behavior should not change.

In the chart-creation code, two branches force the graphic frame to be unattached from cells. One is the chart-sheet branch, which sizes the rect from destSheet.Drawing.GetBoundsForChartSheet. The other builds a default-sized rectangle at a computed left/top location. Both assign Placement.Free to graphicFrame._anchor and to the local anchor. The enum member is being renamed to FreeFloating, so these assignments must follow, or the file won't compile.

This is a pure rename with no change in semantics. Both the field and the local keep getting the same enum value, only under the new name. I'm renaming rather than adding an alias so there is no duplicate member with the same value and no ambiguity in serialization or in switch statements. Other references to Placement.Free, probably in drawing, serialization and public API code, need a search-and-replace too. Existing tests should pass unchanged, apart from updating any that name the old member.